Every place that builds JalbenoDataServiceOptions from Settings.Default.DataServiceOptionsConfiguration wraps the setting in an explicit cast to JalbenoDataServiceOptionsConfigurationSection, and a few local names (item, realException, jobAndTriggerInfo) don't say what they hold. Tidy these call sites so they read cleanly without changing behaviour.

In this file the service configuration reads options on every call by casting Settings.Default.DataServiceOptionsConfiguration to JalbenoDataServiceOptionsConfigurationSection before handing it to the JalbenoDataServiceOptions constructor. The same cast repeats in the authorization-manager initializers and in the token issuer. I want the setting passed straight to the constructor. That only compiles if the setting's declared type already matches what the constructor accepts, or converts to it implicitly, so I still need to check the settings definition before dropping every cast. Dropping it in all call sites at once keeps them consistent rather than leaving one stale cast behind.

Alongside that I rename vague locals. Here item becomes existingAttribute, since it only guards removal of an existing AspNetCompatibilityRequirementsAttribute before ours is added. Elsewhere realException becomes genericFault and jobAndTriggerInfo becomes schedulerTriggerSettings, and a one-use binding variable gets inlined. None of this should alter behaviour. Existing tests should keep passing, and a test that the options still load from settings would pin the one real type dependency.